The scripts carry noise such as redundant casts and single-use temporaries, which makes simple arithmetic harder to read. The startup scaling code should be tidied the same way, while the UI scale factors stay exactly as before so OnGUI layouts still fit the real screen.

Right now Init casts both Screen.width and MainScript.ScreenWidth to float before dividing, and does the same for the heights. The results become UI.autoScaleWidth and UI.autoScaleHeight, which feed UI.autoScale, the factor that maps design units onto the real screen for OnGUI. Dropping the casts matches the cleanup going on in LoadData, MainScript, MemberManager and GameTouch. There, temporaries and casts are folded into the expressions that use them.

The catch is that Screen.width is an int. The casts are only redundant if MainScript.ScreenWidth and ScreenHeight are floats. I still need to check how they are declared. If they are ints, the division becomes integer division. The scale would then truncate, to 0 on any screen smaller than the design size. A test should pin autoScaleWidth and autoScaleHeight to fractional values for a resolution that is not a whole multiple of the design size.